The command-line driver misbehaves on two kinds of input. A blank or whitespace-only line should simply be skipped. Calling a method with too few arguments should give a clear message saying the method needs a number, not a confusing reflection failure.

The loop splits each line with RemoveEmptyEntries, so an empty or all-space line becomes a zero-length words array. That array then goes through the command dispatch in the try block, which expects at least one word. The cleanest fix is to skip such lines right after the split, before any dispatch logic.

In Click, when there are fewer args than parameters, the code fills the missing ones with p.DefaultValue. For a parameter without a default, reflection returns DBNull.Value, and Invoke then fails with an argument-type error that tells the user nothing. I check p.HasDefaultValue first. If there is no default, I throw an exception naming target[1] with "needs a number", which the existing try around each command probably reports. Parameters that do have defaults keep working as they do now. The message assumes numeric parameters, which probably fits these components. A test should confirm that blank lines are ignored, that omitted optional arguments still take their defaults, and that a missing required argument produces that message.